The codebase still uses the old "isl" prefix for shared namespaces and types, such as the task manager and file manager namespaces, the profile macro type, and the material and style types. These are being renamed project-wide to the "garvotor" prefix. The object storage code has to follow that renaming so it keeps building against the renamed libraries, and it should behave exactly as it does now.

Today this object storage class imports solvino.isl_taskManager and fennoNor.isl_fileManager. Its AddMacroDefinition, AddMaterial and AddStyle methods take zendeRa.islProfileMacro, ObreDex.ISLMaterial and ObreDex.ISLStyle. The shared libraries are moving to garvotor-prefixed names. The other files changing alongside this one already refer to ObreDex.GARVOTORMaterial, garvotor_taskManager, garvotor_customComparer and garvotorMessageBox. Once those renames land, the old names here will stop resolving. So I switch the two using directives and the three parameter types to solvino.garvotor_taskManager, fennoNor.garvotor_fileManager, garvotorProfileMacro, GARVOTORMaterial and GARVOTORStyle.

I'm not adding aliases or keeping the old names next to the new ones. The rest of the code base is switching outright, and parallel names would only cause confusion. Several identifiers keep their isl form, for example the isl_ObjectStorage namespace and the isl_movablePipe and isl_projectCooperation usings. Those names are probably not part of this round, so I leave them alone rather than guess. The method bodies stay the same: they still wrap the argument in ObjectStorageItemMakroDefinition, ObjectStorageItemMaterial or ObjectStorageItemStyle. Those constructors probably need the same type rename, so I still have to check them. Callers of these Add methods should compile unchanged once their types are renamed too. No behaviour changes, so a test only needs to confirm that adding a material, style or macro still returns a working link.